The circle-drawing handler creates a dashed black Pen and a trellis HatchBrush on every call, then disposes them without ever using them. This is dead work in a hot mouse-driven path and clutters the code. Remove the unused objects without changing how circles are drawn.

In the circle handler, after computing radDouble from the mouse location and CircleCenter, the code builds a Pen p with a round dash cap and a 2f dash pattern, and a HatchBrush diag_cross in Trellis style. Near the end it disposes both. The actual outline is drawn with p1, which uses pensize and penStyle. Apart from creation, setup and disposal, p and diag_cross are never referenced, so they only allocate GDI objects on every mouse event. Reusing them looks unnecessary: nothing in this handler draws with them, so caching them would keep dead state alive.

I delete both declarations, their property setup and their Dispose calls. p1, g1, and the invalidation of bdp and BrailleDisplayPanel stay as they are. This fits the wider cleanup of redundant temporaries elsewhere. Testing here mostly means checking that circles still render with the configured width and dash style, and that the HatchStyle using directive is still needed elsewhere in the file.